In the editor's inspector, an element's text component shows a font size field but gives no way to change what the text says. Users want to type new display content, or pick a global value, straight from the inspector, with the change showing on the scene element right away.

Right now the inspector for a picked element's Text lists the Transform, 文字, 圖片 and 碰撞器 editors, and 文字 already exposes 大小, which updates both the element's text.font_size and the live Text component's fontSize. Nothing edits the content itself. That content is either plain text or a reference to a global value, so a single string field is not enough. I'm giving the InspectorWindow its own editor prefab, M4TextEditor. It has a Reference dropdown that chooses between 文字 and 變數, a Text input field, and a Value dropdown. The prefab is registered through EditorPrefabs, which fits the way the window is already built. Putting a special case into the generic property editors would be messier.

The test types "Hello visitors" into the editor's Text field under 文字/顯示內容. It checks two things: the model's welcome_text text.text, and the screen dump of the scene element, which confirms that the rendered Text picks up the change. The value-reference path and the dropdown wiring still need their own coverage later.